This method-info code in the metadata reader has accumulated small clutter that makes it harder to read and trust. The parameter-mapping loop copies the array length into a separate unsigned local before iterating. Both clone overrides cast `Row` to a table row type it probably already has. The comment on the local-variables getter contains a garbled, half-finished sentence about when the body-loaded flag is set, which misleads readers. The `Token` comment also overstates the boxed type. A behavior-neutral tidy-up is wanted so the code and comments say exactly what happens.

Right now the constructor fills `m_Parameters` from the signature, then walks `m_Row.Parameters`. Before the loop it computes `bound` as an unsigned copy of the length and compares an int index against it. That gives nothing the array's own `Length` doesn't, and mixing int and uint in a comparison is a needless promotion. I'll compare `i` directly to `parameters.Length`. The loop body is unchanged, including the Sequence 0 return-value skip and the N to N−1 mapping. An empty `Parameters` array still runs zero iterations.

The two `Clone(TypeInfo)` overrides pass `(MetaDataTableRow)Row` into the `MethodInfo2` constructor. The cast only makes sense if `Row` is declared as something wider. I believe the property is already typed so the constructor accepts it, so I'm dropping the cast. That belief needs a compile check against the `Row` declaration and the constructor overloads. If `Row` turns out to be a base type, overload resolution could change or fail, and that would show at build time.

The comments matter as much as the code. The `LocalVariables` getter comment has a broken sentence ("It is set even when the scope does not load bodies is false...") that contradicts the next clause. What actually happens is stated by the rest of the comment: `_Instructions` is the only flag checked. When `LoadMethodBodies` is false nothing is assigned, so every access retries `LoadMethodBody` and the lists stay null. I'll keep just that. On `IMethodInfo.Token`, the ternary mixes the literal 0 with `m_Row.Token`, so the boxed value's type depends on `Token`'s declared type. Calling it "the int 0" may be wrong, so I'll just say it reads as 0. Nothing else should change. Existing tests covering parameter ordering, cloning and token lookup should pass unmodified. A useful pin would be a method with a Sequence 0 return param plus two parameters, checking the mapping stays intact.